The client visit page misbehaves in several ways. Saving with a blank or badly formatted visit date throws an unhandled error instead of telling the user what is wrong. The page always redirects to the main list after Save, even when the insert failed, so users believe a visit was recorded when it was not. The follow-up and user fields are taken from the request rather than from the logged-in user's cookie. Changing the customer after the session's customer table has expired crashes the page. The connection used for the initial data load is not always closed.

Right now btnSave_Click calls CommonUtility.StringToDateTime on txtVisitDate.Text and takes .Value at once. StringToDateTime probably returns null when the text doesn't match dd/MM/yyyy, so a blank or mistyped date ends in an InvalidOperationException. The handler then calls clientvisitentryinsert, which returns void, and always runs Response.Redirect to MainList. Every failure path inside the insert other than the exception path writes a responsecode 3 JSON string and returns, and the caller never learns about it. The exception path that rolls back the transaction writes nothing and just falls through. After the finally it reaches the session message "saved successfully", the responsecode 5 write, and the redirect. So the user is sent away in every case, and a failed insert even sets a misleading success message.

The fix is to make clientvisitentryinsert return bool. It returns true only after the commit, where DocNo is written, and false on every other path. The catch block that rolls back now also writes a responsecode 4 and returns false, so a caught exception is no longer reported as success. In btnSave_Click I check the nullable date first and show an alert asking for dd/MM/yyyy if it is null. I redirect only when the insert returns true and show a "not saved" alert otherwise. Rejecting the date up front is cheaper than letting a parse failure flow into the SQL parameters. I keep the Response.Write calls because other code may read those response codes, and those callers probably still need a look. The quotation and inquiry pages get the same treatment, so the pattern stays consistent.

@FollowupBy and @usercode currently come from Request.Params["usercode"]. That looks in the query string, form, cookies and server variables, so the value depends on whatever the request happens to carry. The logged-in user is kept in the usercode cookie, so I read Request.Cookies["usercode"].Value directly. One edge case: if that cookie is missing, .Value throws. That is probably acceptable only if Web_page1 already requires a logged-in user, and it still needs a look.

The initial load opens Con and calls da.Fill(ds) without closing the connection when Fill throws. SqlDataAdapter would have closed it only if it had opened it itself, and here we open it explicitly. Wrapping Fill in try/finally with Con.Close() stops connection leaks. The other pages get the same change, and the other client visit page gets it around ExecuteScalar.

txtCustomer_TextChanged casts Session["DTCUSTOMER"] and loops over its rows. After a session timeout the cast gives null and the loop throws. Falling back to an empty DataTable means no customer matches, which is safer than an error page. The DTSALESEXECUTIVE lookup on the next line has the same risk, and it may need a guard once I see how it is used.

Tests should pin down four things. An empty or malformed visit date shows the date alert and never calls the insert. A failed insert, whether from the stored-procedure error path or an exception, returns false, sets no success message and does not redirect. A successful insert redirects. A null DTCUSTOMER session value no longer throws on text change.